The station manager's data grid still reaches the query service, the active station and the template service through CoreServices. Other parts of the data management code, such as the domain model's insert and update helpers, now go through BaseServices. The grid should use that same entry point for loading filtered and paged data, looking up visible fields and default values, and stamping the active station's id onto new or saved rows. Otherwise station data can be read and written through a different service registration than the rest of the application.

Right now the grid's data path depends on CoreServices in several places. In GetTableData, a station-related table with a station id gets its query from CoreServices.Queries.GetFilteredQueryFromDatabase and then has a station condition added. Any other table gets GetFilteredQueryFromProject instead. The query design is then rebuilt against CoreServices.QueryExecuter and run with CoreServices.Queries.ExecuteQuery, which also reports the total page count used for the page clamp. The active station id is read from CoreServices.Stations in several places: the pre-save pass over non-deleted rows, the stamping of added rows in tables other than "station", both the normal and the exception path of adding a new grid row, and RefreshGrid. Visible exposed fields and default values come from CoreServices.TemplateService.

The domain model's InsertDataIntoDB and its update helper are switching their template lookups to BaseServices.TemplateService. If the station grid keeps using CoreServices, a single edit session would resolve its table definitions and station context through a different accessor than the code that writes the rows. That mismatch is the thing to remove. Which accessor ends up as the single source of truth for queries, stations and templates probably matters for how the services are registered at startup. I still need to confirm that BaseServices exposes Queries, Stations and TemplateService with the same members this file calls.

I'm keeping this a straight swap of the accessor at each call site. A local wrapper or cached service references inside the control would be one more indirection that could drift from the rest of the code, and every call here is a single member access anyway. The method names and arguments stay identical, so the logic stays the same: the filter choice, the station condition, the page clamp, and the rule that rows in the "station" table keep their own values.

CoreServices.QueryExecuter, used for RebuildXML, is the one reference I'm leaving alone. The query object will now come from BaseServices.Queries but be rebuilt with CoreServices' executer, so I need to check that the two agree on the same executer or at least the same query design type. I'll look at whether BaseServices offers an equivalent before deciding whether to touch that call later.

The null behaviour around ActiveStation does not change. RefreshGrid checks that it is non-null before reading Id. The save passes and the new-row paths read Id directly, exactly as they do today. The same is true of the guard in the pre-save pass that returns early for a null table, for the "station" table itself, or for tables that are not station-related. I'm not altering any of these conditions. The new-row exception path still sets the station foreign key so the row is never left entirely blank.

For tests, the unit tests that come with this work cover the static and validation paths. DoMandatoryFieldsHaveValue should flag every empty required cell and skip identity and nullable fields. AddStationRecords should throw ArgumentNullException for an empty table or a non-station table, with the table name in the message. ValidateNewStationNames should reject names repeated inside a batch and treat names that differ only by case as distinct. What a test for this swap should pin down is that rows added to a station-related table receive the id of the station BaseServices reports as active. It should also check that the page clamp still works from ExecuteQuery's page count, so the current page is pulled back to the last page the query reports, as the comment before the clamp describes.